When the rider enters a rail that is rotated instead of level, the rail connector's slider joint keeps a fixed axis. So the board doesn't follow the slope of the rail. The joint should line up with each rail's rotation so the rider slides along tilted rails properly.

The existing J09 test only checks whether grinding starts based on speed and tilt, and every rail it uses is level. When the railConnector gets OnTriggerEnter2D for a rail, the SliderJoint2D angle probably stays at some default or earlier value. It probably isn't taken from the rail's transform, so on a sloped rail the joint would drag the board along the wrong axis. The fix is to set the joint angle from the rail's z rotation when the connector touches it. The other option would be to recompute the direction every frame, but the angle only needs to match the rail, and doing it on enter keeps the work in one place.

I'm extending J09 rather than writing a separate test. After the level mount succeeds, I send a trigger enter for a second rail rotated 20 degrees about z. Then I assert that the connector's SliderJoint2D angle is 20 to three decimals. Negative angles, and rotations that come back as values like 340, may need normalising, which I still need to look at.